The progress indicator gets toggled under a different name nearly everywhere. In this calibration phase it's an unclear `bje(bool)`, while other steps and stages use `Show`, `Reset`, `Close`, `SetVisible` or set `IsVisible` directly. Callers can't easily tell what the call does or whether these are equivalent. All of them should turn the indicator on and off through one clearly named call, keeping the current behaviour.

Right now `CalibrationPhase` calls `ProgressIndicator.bje(true)` at the start of `OnInitialize`. It calls `bje(false)` in three places: the else branch that advances the frame, `OnCalibrationCompleted`, and the cancel path after `currentStep` is torn down. Each `false` call is followed by `RepaintAndPresent`. The name `bje` says nothing about what it does, and the other processing steps use a different verb for what looks like the same on/off toggle. That makes the behaviour hard to follow across the code.

I'm putting one explicit `SetEnabled(bool)` on the progress indicator and rewriting every caller to use it. I'm not choosing one of the existing names, because `Show`, `Close` and `Reset` each suggest something different from a simple on/off switch. Before I remove the old members, I still need to check that `Close(false)` and `Reset` don't do more than toggle the indicator. If they do, the new call has to keep that extra behaviour. In this file only the call name changes; the true/false arguments and the repaint order stay the same. A test should check that the indicator is enabled while calibration runs and disabled after completion, on the frame-advance path, and after cancellation.